In UIGameItem_AdsBtn, some locals hurt readability. OnClick declares textTime as null and assigns it on the next line. The rewarded-video handler names a local IsCompleteAllGuide in PascalCase, so it reads like a property. Tidy these to match local naming conventions, with no change in behaviour.

In OnClick, textTime starts as null and is then set straight away to adsItemBase.GetTimeDic[AdsState.Active].ToString(). The null start does nothing, so I can declare and assign it at once. In the handler that tracks "video_view", the local IsCompleteAllGuide is cast from _IsCompleteAllGuide and then used to decide whether AuRewardedVideo plays. Its PascalCase name makes it look like a member, so I'll rename it to camelCase, isCompleteAllGuide, and update its one use in the if.

Both are pure cleanups. The dictionary lookup and the cast run in the same order and can fail the same way as before, so nothing changes at runtime. I'll keep the field _IsCompleteAllGuide as it is, since renaming it might reach code outside this method, and that needs its own look. Other UI classes get the same kind of local renames in this pass. No new test is needed. The existing flow of tapping the ads button, opening the tips and playing the video should behave as before.